Several converters in Module1 that move logging settings between `LoggingSettingData` objects and raw buffers have two-letter names: gi, gj, gk, gl, gm, gn and go. They cover:

- writing and reading version 7 settings,
- writing and reading version 8 settings and their 41-byte device slots,
- writing the specified-period block.

The names say nothing about what each method does. Every caller and every doc comment that cites them is hard to follow. The neighbouring converters already use descriptive Set…/Get… names. These methods should follow the same convention so that callers and tests can tell at a glance which layout and direction each one handles. Behaviour must stay exactly the same.

Today gi writes a `_LOGGINGSETTINGDATASTRUCT_VER7` buffer from a `LoggingSettingData`, and gj reads one back. gk writes one `_DEVICEDATASTRUCT_8` slot. A null entry only clears the presence flag at byte 40. gl reads a slot and returns null when that flag is 0. gm writes a version 8 settings buffer, calling gk for each device slot and storing the four-byte index at offsets starting from 5319. gn reads a version 8 buffer, replacing a stored code page of 0 with 932 in the buffer first. go writes a `_LOGGINGSPECIFIEDPERIODSTRUCT`. None of this logic is the problem. The problem is that the names are opaque, and the doc comments lean on them ("The offsets match gi", "default values written by gk").

The surrounding code already has a clear pattern. Writers are named like `SetLoggingIntervalDataStructVer1`, `SetLoggingTriggerDataStructVer1` and `SetLoggingCsvDataStructVer1`. I'll name the methods to fit it:

- gi becomes `SetLoggingSettingStructVer7` and gj becomes `GetLoggingSettingDataVer7`.
- gk becomes `SetDeviceDataStructVer8` and gl becomes `GetDeviceDataVer8`.
- gm becomes `SetLoggingSettingStructVer8` and gn becomes `GetLoggingSettingDataVer8`.
- go becomes `SetLoggingSpecifiedPeriodDataStruct`.

The specified-period struct carries no version suffix in its type name, so I leave the version out of the method name too. Callers cast into it from `ProjectFileVer9`, and a suffix there would probably mislead.

Another option would be to add descriptive wrappers that forward to the old methods. I'd rather not: that keeps the opaque names alive as the real entry points and doubles the surface. A plain rename keeps every body untouched, so there is no risk of shifting an offset or a loop bound. I'm leaving the mixed `ConvertDEVICEDATASTRUCT_7` / `COPY_to_` naming elsewhere for now to keep this change narrow.

Everything that references the old names has to move with them:

- gm's two device-slot loops call gk.
- gn's loop calls gl.
- The doc comments on gj and gl cite gi and gk.
- In the StructureDefine wrapper, the `SetStruct` overload for `_LOGGINGSPECIFIEDPERIODSTRUCT` forwards to go, and `SetDeviceDataStruct` for `_DEVICEDATASTRUCT_8` forwards to gk.
- Another part of Module1 calls gl in its device loop and go twice at offset 5895, once with defaults and once when the logging type is `SpecifiedPeriod`.
- The round-trip test calls gi and gj.

I still need to search the whole project for gm and gn call sites. I also need to check for any string-based or reflection lookups of these names, though I expect none.

Because Module1 is partial, I have to confirm the new names don't collide with existing methods on another part of the class. An accidental overload with a compatible pointer type could change which method binds. The pointer parameter types here are distinct per version, but I'll still check. Because the signatures are unchanged, any call site I miss shows up as a compile error rather than silently changed behaviour, which makes a pure rename low risk.

For tests, the existing P009 round trip exercises the version 7 pair through `AssertBlocks` and the forward-setting compare. It should keep passing with only the names updated. It would be worth adding a matching version 8 round trip through `SetLoggingSettingStructVer8` and `GetLoggingSettingDataVer8`. That test should include a null device entry, to pin down that the presence flag at byte 40 reads back as null. It should also include an `ICodePage` of 0, to pin down what the writer stores and what the reader returns. Those tests would confirm the output matches what the methods produced before the rename.